In the method that turns an output's configuration values into CV packets, the result list has an unclear name, `preci`. I want it renamed so the name says what the list holds. This goes with a naming cleanup in nearby code, so that readers don't stop to guess what a variable means. Behaviour must not change.

Right now the method builds a dictionary, `configData`, keyed by CV slot, and the last entry added is the output's pulse speed. It walks that dictionary and creates one `CvPack` per entry. Each pack uses action type LR, the slot cast to a byte as `StartAddress`, and a single value byte. The packs are collected in a list called `preci` and returned. The name is unclear and says nothing about the contents. `packs` fits, since the list holds `CvPack` items. I am doing a plain rename rather than rewriting the loop as a LINQ projection, so the code stays easy to compare with what it did before. The existing comment about a slot above 255 wrapping stays as it is. That wrap is not touched here and would need its own look.

Other parts of the project are getting the same kind of cleanup in parallel. `presetItem` becomes `presetType`, `I` becomes `i`, and `items1` becomes `items`. Nothing changes in any signature or public surface beyond the parameter name of `GetSignal`. The list is local to the method, so no callers are affected. A test could check that for a known output configuration the method returns one LR pack per CV, each with the expected start address and a one-byte value. That test should pass both before and after the rename.